When a page opened on top of the stock cart stops listening to the hardware barcode scanner, the cart no longer receives scans. Today only the most recent page's handler is kept, and closing that page leaves nobody listening. The cart is a tab and is never told when it becomes visible again, so it cannot resubscribe. The previously covered page should get scans back automatically once the covering page unsubscribes.

Right now `ExternalBarcodeScannerSubscriber` keeps a single `_resultHandler`. `Subscribe` overwrites it and `Unsubscribe` sets it to null, so `OnKeyEvent` sees no handler and returns false. The stock cart subscribes once. When another page is pushed over it and subscribes, the cart's handler is overwritten. When that page unsubscribes, the field is cleared. Because the cart is a tab that gets no "shown again" notification, it never re-registers and scans stop working until the user does something that resubscribes it.

I'll replace the single field with a stack of handlers. `Subscribe` pushes, `Unsubscribe` pops, and `OnKeyEvent` peeks, so the latest page still listening gets the keys and unsubscribing falls back to the page underneath. `Unsubscribe` takes no argument, so I can't remove a specific handler. Pop assumes pages unsubscribe in reverse order of subscribing, which fits page stacking but is worth checking at the call sites. I'm using a `ConcurrentStack` because key events and page lifecycle calls may come from different threads. `_scannedText` is still cleared on both calls, so half-typed codes never leak between pages. The class summary needs updating to describe this. A test should subscribe A, then B, unsubscribe B, and feed keys ending in Enter. A should receive the code. Unsubscribing everything should make `OnKeyEvent` return false.